Two cinematic event types in CineEvent misbehave. The displayObject event hides its target object when it should show it, so scripted reveals in cutscenes never appear. When a callCutsceneDirector event names an object that is missing or inactive, it throws a NullReferenceException and never reaches the existing error log. Both places in the class that handle these events need fixing: displayObject should make the object visible, and a missing director should be reported through the log rather than crashing.

CineEvent has two switch blocks over cType that handle the same event types. In both, callCutsceneDirector calls GameObject.Find(valueString) and then GetComponent<PlayableDirector>() directly on the result. GameObject.Find returns null for objects that are missing or inactive, so that chained call throws before the director == null check can log anything. The comment above the first block only warns that the object must be active, which describes the crash and does not prevent it. Both displayObject cases also call Displayable.FindObjectByName(s).SetActive(false), which hides the object. The case name says it should display the object, so the argument looks like a plain inversion.

For the director, I use a null-conditional on the Find result so that a missing object gives a null director and falls through to the existing LogError. I could add an explicit if/else around Find, but that would duplicate the null handling that already follows. One Unity detail matters here: ?. tests real C# null, not Unity's destroyed-object equality. That is fine because Find returns true null when nothing is found. I rewrite the comment to state what now happens. For displayObject I switch both places to SetActive(true), and I leave the postCineEvents / TriggerPostVoiceEvents follow-up unchanged.

FindObjectByName could also return null, but I am not changing that here. It probably deserves a look later. A test should check that a displayObject event leaves its target active. It should also check that callCutsceneDirector with an unknown or inactive name logs an error instead of throwing, in both switch blocks.